The localized text helper's winners-text accessor, `getWinners`, is the only one using camelCase where its neighbours, such as `GetCountWord`, use PascalCase. Its name is also vague. Callers like the results screen should use a clearly named, consistently cased accessor so the localization API reads uniformly.

Right now the results screen fills `FirstWinner`, `SecondWinner` and `ThirdWinner` by calling `LocalizedText.getWinners()`. That call stands out among its siblings, `GetCountWord` and `GetLocalizedText03`, which all start with an uppercase verb. The name also hides that it returns display text rather than a collection of winners. I'm renaming it to `GetWinnersText` on `LocalizedText` itself and updating every caller. I'm not keeping the old name as a forwarding alias, because that would leave two spellings around. Behaviour should not change: all three labels still receive the same string they got before.

The rename has to cover the definition in `LocalizedText` and every other place that calls `getWinners`. I still need to search the project for those, since other screens probably use it too. Any leftover reference will fail to compile, so the build itself catches misses. A simple check is that after the results screen sets up, all three winner labels show the same text as before the rename.